The leader-wait gate in the DAX client can block longer than its configured retry window. In the blocking wait, each wake-up that does not end the wait starts a fresh full-length timeout, so a spurious pulse late in the window nearly doubles the wait. The async wait behaves differently from the blocking one when a leader is re-announced with the same ID. Both waits should respect one window and follow the same rules.

In the blocking WaitForNewLeader loop, every pass calls Monitor.Wait with the full _maxRetryDelayTime. If SetNewLeader pulses but the loop decides to keep waiting (for example, the leader ID is unchanged), the next Monitor.Wait starts another whole window from that point. The total time can then run well past startTime plus the window. I will compute the time left as _maxRetryDelayTime minus the time elapsed since startTime. If nothing is left, I return right away. Otherwise I wait only that long. The guard matters because Monitor.Wait rejects negative timeouts other than -1 ms, which it treats as an infinite wait, while a zero wait would just return false. ShouldContinueWaiting probably already checks elapsed time too, but this makes the bound exact.

The async path re-reads _generation inside the lock on every pass. Each SetNewLeader probably bumps the generation, so a repeated announcement of the same leader is swallowed and the wait continues. The blocking path instead captures the generation once and ends. I will capture arrivalGeneration once before the loop so both paths end on any new announcement. The test should pin two things. First, a sync wait with a 1s window where the pulse comes at 700ms with leader 0 must finish near 1s, not 1.7s. Second, an async wait where the same leader 5 is re-announced must end quickly instead of running out the 3s window.